Moving a sweet bag item onto a grid slot that another item already holds currently goes ahead as a remove-then-add, which can clash with or displace the occupant. The move should instead be refused and report failure, with the item left where it was.

Today MoveItem returns the item unchanged when grid equals item.Gird. For any other grid it goes straight on: it reads item.Data, removes the item and then calls AddItem for the target slot. Nothing checks whether that slot is already taken. An occupied target therefore either collides with the existing entry or leaves the moved item half-relocated. Because the removal happens first, the check has to run before any mutation. If the conflict were handled inside AddItem, the item would already be out of its old slot.

The check needs the same map that the rest of the method works with. That is GuideBagMap while Guide25.IsStayGuide() is true and BagMap otherwise, so I pick it the same way. I limit the check to grid >= 0, because negative grids probably mean "any free slot" and must still work. On conflict I return null, and callers probably need a look to make sure they handle that. A test should cover a move onto an occupied slot in both the guide and normal maps and check that the result is null and both items stay untouched.